The shared support library has renamed its context-menu builder and its validation error color, and the state forms are being regrouped under a namespace of their own. This caregiver entry form still sits in the old shared forms namespace and still refers to the old names, so it no longer builds against the current library. It should build again and behave exactly as before: the same right-click menu with delete wired up, and the same highlighted background on every caregiver field that fails validation (name, SSN, address, city, state, zip and phone).

Right now the form is declared in NorsaVo.ZentaNex.FensaZa. During initialization it builds its right-click menu through an OLTFedContextMenu, calls GenerateContextMenu, assigns the strip to this.ContextMenuStrip and attaches OLTDeleteScreen_ContextMenu to the "deleteScreenToolStripMenuItem" item. The caregiver validation routine checks each field. When a field fails it calls errproSTNM.SetError with a message and sets the control's Appearance.BackColor to BraneNo.OLTErrColor. It does this for the caregiver name, the SSN, the first address line, the city, the state combo, the zip code on both the length check and the BraneNo.IsValidZip check, and the phone number. It also sets blnErrFlag to true.

The library the form depends on now exposes these pieces as JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. The related forms I am updating alongside this one belong in NorsaVo.ZentaNex.NM. So every reference to the old names has to follow, and the namespace declaration has to move too. The other forms in the same set are making the same changes. Some also swap frmZentaNexScratchPad for jalriFenStateScratchPad, and the PIT-110 screen changes its using directives. This file does not construct a scratch pad, so here the work covers only the namespace, the menu type and the error color.

I could keep the old names alive with a thin wrapper class or a static alias in the library. That would leave two names for the same thing, and the other forms are already moving to the new ones. A straight rename keeps them all consistent. For the same reason I am not refactoring the repeated "SetError plus BackColor plus flag" blocks into a helper. The goal is identical behaviour under new names, and touching the validation structure would widen the change for no gain.

The namespace move is the part most likely to cause trouble beyond this file. This is a partial class, so the designer file has to be declared in NorsaVo.ZentaNex.NM as well. Otherwise the compiler sees two separate classes and the controls go missing. Any code that opens this form by its FensaZa-qualified name, or imports FensaZa to reach it, needs updating. Embedded resources are probably named after the namespace, so the .resx manifest name needs a look too, because a mismatch only shows up at runtime when resources fail to load. I am leaving the handler names such as OLTDeleteScreen_ContextMenu and the menu item keys unchanged. The keys are looked up by string in the generated strip, so they have to keep matching whatever GenerateContextMenu produces under the new class.

I also need to confirm that JALVOTIXErrColor has the same value OLTErrColor had. The user-visible highlight must not change, and the reset logic that restores normal colors probably compares against or overwrites it. It is also worth checking that the new menu class still yields an item keyed "deleteScreenToolStripMenuItem". If it does not, the indexer returns null and the Click hookup throws during form load.

For tests, the first check is that the project builds with no remaining references to OLTFedContextMenu, OLTErrColor or the FensaZa namespace in this form. Beyond that, I would open the form and confirm that the context menu appears and that delete invokes the handler. Then I would submit empty or invalid caregiver data and check that each of the seven fields gets its error message and the error background, and that blnErrFlag is set. Finally, valid input should produce no highlight at all, so the rename has changed nothing in the validation outcome.